When I edit the witnesses or speeches of one stage and then open the same editor for another stage, the editor under Mono comes up with the row from the previous stage still selected before its list refreshes. Each stage's victim and speech editor should start fresh.

StageEdit opens VictimEdit and SpeechEdit through their default instances with ShowDialog. A modal form closed that way is only hidden, not disposed, so the next click reuses the same instance. Under Mono, showing it again selects whatever row was left selected for the previous stage, and that happens before Load refreshes the list for the new StageId. The wrong row can then drive what the form shows or edits.

I could try clearing the selection inside the editors' Load or Shown handlers. But the selection happens before Load runs, so that is fragile. Disposing the default instance right after ShowDialog returns is simpler: the next access to VictimEdit or SpeechEdit builds a new form with an empty list. After disposal, StageEdit still reloads victims and speeches from ProjData, so nothing read from the form is lost. A test should open the editor for one stage, select a row, then open it for a second stage and check that the selection belongs to that stage's list.